When a corrosion rate (Tafel slope) analysis is run on data whose current passes exactly through zero, the logarithmic current axis is not set up sensibly, because its lower end is taken from that zero. The axis should instead start at the smallest non-zero magnitude in the data, so the plot stays usable.

GetMinMaxAndAbsMinMax tracks min, max, minabs and maxabs in a single pass. It tests every element against minabs, so a sample that is exactly zero wins and minabs becomes 0. For a logarithmic axis that lower bound makes no sense. Probably the axis code derives its WorldMin from minabs, so a sweep that crosses zero on a sampled point breaks the log axis. The fix I prefer is to skip zeros only in the minabs comparison, inside this helper. Patching each log-axis caller would be the alternative, but the helper is where the value comes from. The doc comment and the inline comment should both say that minabs means the least non-zero magnitude. One edge case still needs a look: if every value is zero, minabs keeps its starting value. I need to check how callers treat that.

For the test, I build 61 potentials starting at -0.3 with step 0.01. The currents are the potentials rounded to 6 digits and divided by 1000, so one of them is exactly 0. I then add CorrosionRateTafelSlopeCommand and assert that Plot2D's YAxis.WorldMin lies between 1e-6 and 1e-5, which matches the smallest non-zero current of 1e-5.